The button control leaks GDI resources while it paints. Every repaint creates new pens for the border lines and the selection frame, gradient brushes for the face, and brushes for the caption, and none of them is released. On a form with many buttons that repaint often, the process's GDI handle count keeps climbing until the finalizer catches up, and in the worst case drawing fails. The control should release everything it creates for a paint before that paint finishes. Its appearance, layout and colours must stay exactly as they are.

The paint routine builds its drawing objects inline. For each enabled border side (left, top, right, bottom) it calls `g.DrawLine(new Pen(s_BorderColor, s_BorderWidth), ...)`, guarded by `s_BorderWidth > 0`. The face is filled with two `LinearGradientBrush` instances per state: pressed, hover, or normal. These are stored in `aPincello`, `Pincello` and `Pincello1`, and each fill is guarded by a positive width and height check on `Upper` or `Lower`. The selection frame uses another `new Pen(s_BorderColorSelect, s_SelectedWidth)`. The caption always creates two brushes, `Neri` and `Blacks`, and only one of them reaches `DrawLabel`. An object named `gray` is also created earlier in the method and never released. All of these wrap native GDI+ handles, so they sit until the garbage collector finalizes them.

I want each object's lifetime limited to the single draw call that uses it, so I'll wrap every creation in a `using`. For the border lines, the `using` goes directly after the existing `if (s_BorderWidth > 0)`. That way the pen is still only created when the width is positive. For the gradient fills I keep the existing variable declarations and use the assignment form `using (Pincello1 = new ...)`. This changes the fewest lines and leaves the size guards exactly where they are. The guards still matter: a gradient brush cannot be built on an empty rectangle, and small controls can reach that state after a resize. The selection pen gets its own `using` around `DrawRectangle`. `Neri` and `Blacks` become two stacked `using` statements around the `if/else` that picks one for `DrawLabel`. Both are still created as before, and now both are disposed afterwards. `gray` is released with an explicit `Dispose()` at the end of the method, since its creation is further up and doesn't fit a single-statement scope.

I considered caching pens and brushes in fields, and rejected it. Every input to them is mutable: `s_BorderColor`, `s_BorderWidth`, `s_BorderColorSelect`, `s_SelectedWidth`, `ForeColor`, and the face rectangles, which depend on the control's size. A cache would need invalidation in each property setter and in the resize handler, plus cleanup in `Dispose`. That is a lot of state to introduce just to stop a leak. The stock `Pens` and `Brushes` don't help either, because the widths and colours here are arbitrary and the face fills are gradients. Per-paint `using` blocks are cheap and local, and they keep the painting code readable.

Some edge cases deserve care. With the single-statement `using` under an `if`, I have to confirm that the draw call is the `using`'s body, and that no brace or blank line shifts what belongs where. One `Pincello` case has a blank line between the `using` and `FillRectangle`. That is harmless, but I should double-check it. `gray.Dispose()` runs only if the method reaches its end, so an exception earlier in painting would still leave it for the finalizer. That is no worse than today. I also have to make sure `gray` is not a shared stock object, because disposing one of those would break every later use of it. It probably isn't, but it needs a look where it is created.

The same pattern exists in the sibling controls, and they should be treated the same way. The keyboard key painter repeats these gradient fills and has a foreground brush. The gauge leaves its fonts, format, brush and pens undisposed. The progress bar has three `SolidBrush` allocations per orientation. The value-edit control opens a dialog with `ShowDialog` and never disposes the form. Fixing only this button would leave the process leaking through those controls.

A test should force many repaints, for example by toggling `ButtonSelected`, hover and pressed states and resizing in a loop. It should check that the process's GDI object count stays flat instead of growing. It should also check that a degenerate size, where the face rectangles are empty, still paints without throwing. A pixel comparison of each state before and after the fix should show an identical appearance.